On a PC build, nothing guards how the host's texture settings behave. When the host reports device memory, that figure should be kept but must not lower texture quality the way it would on an iPad. Only the host's explicit Low or High quality choice should change the texture limit. A regression test should pin this down so it can't quietly break.

I expect no production change here, so the task is to lock in the current behaviour with a test in SmartJobsTests. After setting up with Designer(), I call CUserInterface.userInterface.fnGetMemoryFromIOS("35"). I then assert two things: ShareMethods.useMemoryInPadValue holds 35, and QualitySettings.masterTextureLimit is still PlatformDefaultValue.highTextureQuality. Checking both shows the value is stored yet lowers nothing. Next, fnSetTextureQuality("Low_iOSSet") should move the limit to lowTextureQuality, and "High_iOSSet" should bring it back to highTextureQuality. That covers both directions, so it isn't just the default being left alone.

The low setting probably opens a wait box on LoadingPanel that closes after about a second. Before switching back, I wait with TestScenes.RunUntil until the panel's first child is inactive, so the two calls don't overlap. I end with TestScenes.NoScriptException to catch any error raised along the way.